When a laminate XML file has no Notes row, loading it leaves whatever notes were there before, both in the stored notes and in the notes text box. The stale text can then be saved into the wrong file. Loading a file without notes should show empty notes.

ReadXMLFile reads the designer-typed tables. The Notes row is read inside a try block whose catch is empty, so a missing row is simply ignored, as the summary comment says. That means lamnotes and textBoxNotes.Text keep the previous file's notes. Opening a file without notes after one that has them shows, and probably later saves, text that doesn't belong to it. The fix is to reset both lamnotes and textBoxNotes.Text to empty strings in that catch.

I could clear the notes before the try instead. Putting the reset in the catch keeps the change local and leaves the success path untouched. I also need to update the summary comment, since it currently says a missing Notes row is ignored and after this it clears the notes.

A test should load a file with notes and then one without, and check that both the field and the text box end up empty. A second check should confirm that a file with a Notes row still loads its text.